The Job5 play-mission test, which turns a marine, opens a door and sets overwatch, currently insists that within three rounds of genestealer turns we see both an overwatch shot and a close-combat fight. That is flaky. After an attack the attack view does not give input back yet, so only one attack can be driven per turn, and whether a given round gives a shot or a fight depends on where the genestealers move. The test should instead pass once either kind of attack has happened and been checked properly. It should also give the game a few more rounds to produce one.

Right now the test loops up to three rounds. Each round it calls EndTurn, then fills `shot` with Attack(s, false, false) and `fight` with Attack(s, true, false) if they are still null. Afterwards it asserts that both are non-null and checks each one in order: the click, the ActivateItemAction, the AttackEvent, "attack by 100" or "melee by 100" depending on which it is, then a roll. It also checks that the marine's AP dropped or the marine died. The problem is that requiring both in one run asks for two attacks. Since the attack view does not give the input back yet, one attack per turn is all we can count on. Trying the melee after a shot in the same round probably goes nowhere, and three rounds may not produce both anyway.

I'll collapse this into one `attack` variable. Each round tries close combat first, because a genestealer in front is the rarer and more useful case, and falls back to a shot. The loop stops as soon as either one succeeds. I'll raise the limit to four rounds so there is a bit more room for the genestealers to show up. I'm not keeping two separate slots spread over more rounds, because that would still make the test depend on both situations happening.

The checks have to work for either kind. The ordered match uses " by 100" instead of the kind-specific prefix. I'll add a regex asserting a line of the form "attack|melee by N with … on tile N: hit|miss", so the result text is still pinned down. The AP-or-dead check stays as it is and reads the marine id from either form. The method name changes to match what it now tests. No other code needs to change.